In the Grenade bounce logic, the unit vector pointing from the grenade's centre toward the contact point has a local named `mArrow`. The `m` prefix makes it read like a member field. It is only a temporary direction, so it should get a clear local name and the behaviour should stay the same.

The code builds an offset from `currentLocation` to `contactpos` and normalizes it into a local called `mArrow`. It then casts a ray of length `dist` against `mMask` along that vector. If the ray hits a transform, it stores `mHitPoint` and `mWallNormal` and reflects the vector off the normal to get `mMoveDirection`. Fields such as `mMask`, `mHitPoint`, `mWallNormal` and `mMoveDirection` use the `m` prefix. Seeing `mArrow` next to them, a reader would probably assume it is also state kept between calls, but it is not.

I'm renaming it to `direction`, which says what it is: the normalized heading of the probe ray. Its three uses are the declaration, the raycast argument and the reflect input, and all of them change together. No logic changes. Before making this, I still need to confirm that no field or other member elsewhere in the class is already named `direction`, so the new local doesn't shadow it. A bounce test should give the same reflected `mMoveDirection` as before.